The discount dialog (and its sibling bargain, erect, quantity and option dialogs) does not open its panel in input mode. Each also reports a confirmed result under a different action: Add, Transfer, UpdateErect or Default. Callers cannot rely on one result convention, and the discount panel can open with no tab selected. Every such dialog should open ready for input and report a confirmed result the same way.

Right now the discount form builds its DiscountPanelEx with AuthOperator.Discount. The panel's tab switch on _auth only handles the input and authorization values. With Discount, neither branch matches and tabControl.SelectedTab stays null, so the user gets an empty tab area. The sibling forms have the same problem: the bargain form passes Query, the quantity form passes ChangePrice, and the erect form passes a value whose name is unclear. I want all of them to pass the input operator value the panels already treat as their default. I do not want to add another case to each panel's switch for every caller-specific code. The authz tuple, which may be null, is still passed through unchanged. The Component.Dialog using in this file looks unused and can go.

For acceptance, the item and order branches here raise TransparentAction.Add, and other forms raise Add, Transfer, UpdateErect or Default. I am moving them all to a single Accept action. The key code and data still travel with the event, so a receiver can still tell a single cart line from the whole order. Every handler that currently switches on Add, Transfer, UpdateErect or Default for these dialogs probably has to change too, and I still need to check each one. A test should confirm two things: the discount dialog opens on the input tab, and accepting for an item or an order raises Accept with the same key code and data.